When a block has no neighbour to its right, above or below, the matching neighbour reference is never reset to the placeholder object. Instead, a missing neighbour in any direction wrongly resets the left one. Each direction should fall back to the placeholder independently, so neighbour checks stay correct.

Right now the method first null-checks the Block* fields and swaps in NullObject, and clears BlockDown when it is tagged "Floor". It then tests Left, Right, Up and Down against the string "Missing" with object.Equals. That test probably never matches, because those fields most likely hold an object or null rather than that string. Worse, every one of the four lines assigns BlockLeft. A missing right, up or down neighbour therefore never clears its own slot, and if the test ever did match, it would wipe out a valid left neighbour.

I'll test each direction field for null and assign NullObject to its own Block* field. That matches the null-check style used just above, and it fits how Unity reports an absent object. It runs after the Floor check, so a missing Down still ends up as NullObject either way. A test should remove only the right neighbour and confirm that BlockRight becomes NullObject while BlockLeft is untouched. It should then repeat this for Up and Down.